Several classes that talk to the laboratory server each build their own HttpClient and set up Basic authentication from the login by hand, with the same few lines copied in each place. The setup should live in one place so every request authenticates the same way and future changes touch one spot.

Right now this method, in the AppMovel.Core.Utils namespace, first checks CrossConnectivity and throws ConexaoException when there is no connection. It then creates a plain HttpClient, encodes "UserName:Senha" as ASCII, converts it to Base64 and sets a "Basic" AuthenticationHeaderValue on DefaultRequestHeaders. A service class in AppMovel.Core.Services has exactly the same block, and other callers probably do too. I want a static factory on Util that takes a Login and returns a client with the header already set. The using block stays as it is, so the caller still disposes the client. Creating a client per call stays as well, because reusing one shared client would be a separate change.

With this, the System.Net.Http.Headers and System.Text usings in this file are no longer needed and can go. The other places that build the header themselves still need a look so they use the factory too. A test should check that the client the factory returns carries the scheme "Basic" and the Base64 of the ASCII "UserName:Senha".